The weak-event helpers and geometry types that the tree control relies on have names that say nothing about what they do: the non-generic and generic weak event classes, their raise method, the 2D vector type and the popup type are all opaque identifiers. This makes the control's event plumbing and scroll-restore logic hard to read and review. I want these types and members to carry descriptive names everywhere they are used, across the tree control and the other controls that share them, with no change in how events fire or how scrolling and popups behave.

Right now the tree control holds a set of event fields, SKk, PK7, NKP and Elq typed as the non-generic UIyU, and IKD, BKC, pKR and uK6 typed as the generic QIyF over the various argument types. Handlers are attached with Add(handler, true), detached with Remove, and every raise goes through a method called vIyi(this, args). The file imports the xAPw namespace only to reach the vector type dAPE, and the popup field mlB is a JU8a.sU8l. Nothing about any of these names tells a reader that they are weak events, a raise call, a 2D vector or a popup, so I keep having to look up definitions to follow even simple paths like the selection-changed notification in ILW6.

I am giving these types their descriptive names: UIyU becomes SimpleWeakEvent, QIyF becomes WeakEvent, vIyi becomes Raise, sU8l becomes Popup, and the vector type becomes Quaratia.Geometry.Vector2D. The same pass touches related members used nearby, such as the vector check that becomes IsZero, the sentinel that becomes Vector2D.NaN, the string helper that becomes StringExtensions.IsNullOrEmpty, and the size and rect types that become Size2D and Rect. It is a rename only; Add and Remove keep their signatures and call shapes, and every raise passes the same sender and arguments as before.

For the vector type in this file I would rather not rewrite every unqualified dAPE reference by hand, so I replace the namespace import with a using alias, dAPE = global::Quaratia.Geometry.Vector2D. That keeps the existing short references compiling while pointing them at the new type, and the global:: prefix avoids any accidental binding to a nested Quaratia namespace. The alternative of keeping a plain import of the new namespace would pull in every type there and risk clashes with the many other namespaces this file already imports, so the alias is tighter. The shared event types are referenced unqualified here, which relies on the existing imports; I still need to check that no other imported namespace exposes a type called WeakEvent or SimpleWeakEvent, since that would make the names ambiguous.

Other files move in lockstep: the constructor-side initialisation that builds these fields with the pIyO and lIy9 qualifiers, BSF raising Elq, the combo box and the control host base class with their event fields, vector, size and rect members, and the abstract ScrollLocation, AdjustScrollLocation, ApplyScroll, ViewportSize and Size signatures. Overrides of those abstract members in derived hosts probably need the same type names updated, and I need to search the whole project for lingering vIyi calls or the old type names, including comments that mention them, such as the one describing the reset of jlU and olO.

Since behaviour should be identical, the main check is that the solution builds cleanly. Beyond that, a test should attach handlers to each event on the tree control, raise them through yZw, ILW6, lLWP, GLW5, KLW4, CZt and XZd, and confirm each handler receives the control as sender with the expected arguments, and that a removed handler is no longer called. A second test should cover the restore path: with a saved scroll position, Host.ScrollLocation is set and jlU and olO are reset afterwards, matching what happened before the renames.